Pending change order items come back with IsCalculatedTotal inverted. Items marked with a fixed amount (FixedAmountYN = 'Y') read as calculated totals. Items without a fixed amount read as not calculated. Anything that uses this flag to decide whether to recompute an item's total from units and unit price gets it backwards. The flag should be true exactly when the item does not carry a fixed amount.

The SqlQuery for PendingChangeOrderItem maps FixedAmountYN with the same CASE pattern as the other yes/no columns: 'Y' becomes 1, everything else becomes 0. Dapper then binds that value straight onto IsCalculatedTotal. The property's summary admits the name doesn't follow the column, but the mapping never inverts. So a fixed-amount item is reported as a calculated total. I'll flip the CASE in the query so that 'Y' yields 0 and anything else yields 1. I prefer that to renaming the property or negating it in C#, because it keeps the public model's meaning intact and leaves Dapper's plain column binding untouched.

One edge case is null or other letters. They currently fall to 0 with all the yes/no columns, and after the fix they become 1, which fits "calculated unless fixed". The SqlQuery comment and the property summary need updating to state the inversion. A test should run the query against an in-memory table holding one 'Y' row and one 'N' row. It should assert false for the fixed item and true for the other.